In UpgradeReload, the local variable in the reload upgrade purchase is called intShoot, but it holds a float: the reload speed scaled to tenths. The misleading name makes the rounding step confusing to read. Rename it so the name says what it holds. Behaviour should not change.

When wealth is at least 250 and GlobalControl.Instance.shootTime is above 30, the purchase lowers currentReloadSpeed by 0.2. It multiplies that by 10 into a float local named intShoot, rounds it with Mathf.RoundToInt into shootFinal, and stores the result as shootTime. The comment explains that a value like 4.0 held as 39.99998 ends up as 40. The name intShoot suggests an integer, yet the value is the float from before rounding. The actual integer is shootFinal. A reader could think the rounding was already done, or miss why RoundToInt is needed.

I'll rename the local to reloadTenths, which matches the comment about tenths and the scale-by-10 step. This is purely a rename of a local variable. The arithmetic, the rounding, and the wealth deduction stay exactly as they are. Nothing outside this method can refer to the local, so no other code should need updating for it. A test, if one exists, should still check that a reload of 4.0 stores shootTime as 40.